In the web login profile window, the cancellation source that bounds the AI analysis request has a name that suggests a chat session, not a time limit. Readers can misunderstand what the token does. It should be renamed to say plainly that it is the 75-second timeout, with behaviour left as it is.

The AI analysis handler builds a CancellationTokenSource with a 75-second lifetime and calls it `chat`. Its token goes to either CallGeminiAsync or CallOllamaAsync, depending on whether `_settings.AiProvider` matches "Gemini" case-insensitively. An OperationCanceledException then produces the "AI analysis timed out." status. Nothing about the object concerns a chat. It is only the deadline, so `chat.Token` at the call sites reads as if it belonged to a conversation. Renaming it to `timeout` fits both the catch branch and the nearby comment about the token being passed only to the request.

This is a local rename of the declaration and its two uses. The duration, the `using` disposal, the provider selection and both catch branches stay as they are. Since behaviour does not change, there is nothing new for a test to cover. A successful build is the real check that no reference to the old name is left.